When saving strings fails, for example because the list holds a non-string item, or when loading a corrupt file fails, the file handle stays open. The file then stays locked and later saves to the same path fail. A failed save or load should release the file.

StringToBinFile opens a FileStream, wraps it in a CryptoStream and a BinaryWriter, and casts each item with foreach (string s in strings). A non-string item throws an InvalidCastException before bw.Close() runs, so the stream is never closed. StringFromBinFile has a similar gap. Its read loop only closes the reader in the EndOfStreamException catch. Any other failure skips that, such as decryption probably throwing on an 8-byte file of zeros.

I'll put fs.Close() in a finally in both methods and keep bw.Close() and br.Close() on their normal paths. I'm not switching to using blocks or closing the crypto stream during cleanup, because disposing a CryptoStream after a failure could throw again and hide the first exception. The tests should show that each failing call throws, and that a save to the same path afterwards succeeds. That proves the handle was released.